The inventory tests cover finding an augmentor and attaching it to a rifle's slot, but nothing checks that an attached augmentor can then be upgraded from the inventory. We want the existing scenario to go on: reopen the inventory, upgrade the attached augmentor from the rifle, and confirm its rank goes up by one and the server keeps it after a reconnect, with no errors logged.

Today the test builds the campaign context inline and hands it straight to OpenInventory. It buys a Service Rifle, clicks rifle_basic, attaches the found scope, and asserts the rifle's wargearMeta.augmentors and the scope's augmentorMeta.attachedTo point at each other. The upgrade path is never exercised. To reopen the inventory I need the campaign context again, so I store the result of AtCampaign in a local and open the inventory from it a second time. This avoids rebuilding the campaign, which would replay the match win and give a different state. Before upgrading I record scope.level, so the assertion is relative to the starting rank and does not depend on a hardcoded number.

In the reopened inventory I click the rifle, then the InventoryAugmentorButton inside the inventory. I assert that the top screen is an UpgradeAugmentorPopup and call UpgradeButtonClicked on it. Then I close the inventory and answer a fresh PlayerClient.Start, so the level I read back comes from the server and not from the client's cached state. The test should fix the level at exactly rank + 1, check there is still a single augmentor item, and check StartupScenes.Errors is empty. The test name should also say that the augmentor is upgraded.